Processes set to labour-time-only, start-and-finish, slots or FFT time logging behave inconsistently: the task form, the time allocator and crew times do not treat them the same way as the start/stop and start/finish methods they correspond to. They should behave identically wherever the method is read.

Today the time registration enum gives StartAndFinish, LaborTimeOnly, Slots and FFT their own values: 5, 8, 9 and 12. Any code that branches on the method has to list each of them next to StartStop or StartFinish. Wherever one is missing, a process such as the assembly operation set to LaborTimeOnly probably falls into a default path. I want these values to be the same method, not a parallel one. So I make StartAndFinish and Slots equal StartFinish, and make LaborTimeOnly and FFT equal StartStop. Every reader, including the form, the allocator and crew times, then sees one value. I also document the two aliases that carry meaning. Adding the missing cases in each consumer instead would leave the same gap open for the next consumer.

This has consequences elsewhere. Any switch that lists both an alias and its target becomes a duplicate case label and needs cleaning up. ToString and parsing of 3 or 4 may return either name, so anything that displays or serialises names needs a look. Rows already stored with 5, 8, 9 or 12 would no longer match a named member and probably need migrating. A test should check that a LaborTimeOnly process, like the assembly operation in TaskApp, is handled exactly as StartStop.